The main form's code is split across several partial files, and each file refers to the same members under different names. The tab control, the current user, the current project, the theme/system settings object, the left menu panel and the nav items all go by different names, and some of those names are unreadable. This makes the form hard to follow and easy to break, and the pieces no longer agree on what they reference. I want every part of the form to use one clear, consistent set of names, with no change to behaviour.

In this file, `ApplyNavForeColor` parses the nav back colour and discards it, then parses the nav fore colour into a `Color` and assigns it to every nav item. It reads both values from `themeSettings` and addresses the items as `navItem1` through `navItem9` and then `navItem10` onward. The home-page routine builds `frmHomeNav` and `frmHomeIconH`, hands each one `projectInfo` and `userInfo`, and embeds each form in its own page on `tabMain`. In each case it checks the caption with `tabControlCheckHave`, adds the page, selects the last page, clears `TopLevel`, shows the form, docks it to fill, and parents it to `SelectedTab`.

The problem is naming, not logic. The other partial files of the same form refer to the same members in other ways. The tab control is `HQpeaNHJyh` in one file, `xtraTabControl` in another and `tabMain` here. The user is `F6xhYO7I1p`, `TUserInfo` or `userInfo`. The project is `Kachb64vNx`, `ProjectInfo` or `projectInfo`. The settings object is `FileT` or `themeSettings`, and the left panel is `BII3h0tHmw`. Why some of these names are unreadable is unclear. Either way, one form cannot keep several names for one field, and nobody can read code like `this.HQpeaNHJyh.SelectedTab`.

I'm settling on one vocabulary everywhere: `tabControlMain`, `currentUser`, `currentProject`, `sysSetting`, `panelLeft`, and zero-padded `navItem01`…`navItem09` so they sort next to `navItem10` and up. I could keep one of the existing spellings, such as `tabMain` or `themeSettings`, and rename the others to match, since it would touch less. But no file's names are clean, and the descriptive names make the rights checks read naturally, as in `currentUser.usertype`. It's a mechanical rename. I'm deliberately not touching the control flow: order of add, select and parent, the `TopLevel` handling, the image indices and the captions stay as they are.

Some things need care along the way. The nav item renames have to cover every assignment in `ApplyNavForeColor`, including the ones that repeat `navItem02`, `navItem03` and `navItem04`. Renaming only the first occurrence of each would leave a reference that no longer compiles. The `int.Parse` on the settings strings still throws on bad text, and only the receiver's name changes. In the goods-scrap path I'm also moving the no-rights message from the `TMsgCodeConst` pair to the `TConst` pair. I still need to check that those constants exist and carry the intended text, because that is the one place where user-visible output could change.

Beyond the partial files, the declarations have to follow. That covers the designer file that declares the nav items, the tab control and the left panel, any event wiring keyed on those names, and the fields that hold the user, project and settings. I still need to search for any leftover use of the old identifiers across the project, including reflection or string-based lookups. A plain rename wouldn't catch those.

For verification, the project must build cleanly. After that, a run should confirm the behaviour is unchanged. On startup the home nav page and the "ABC" page both open, and the last one added ends up selected, with each form docked inside its own page. Opening the dictionary page as admin, and again as non-admin, should give the same allow or refuse outcome as before. The goods-scrap page should still be refused for a user without the right, and the message text needs comparing against the old one. Toggling the left menu should still switch between 205 and 45. The nav items should all pick up the configured fore colour.